The test helper that answers dialogs during UI tests cannot handle a dialog whose answer opens another dialog. For example, inserting a document date a second time shows the date form, and confirming it brings up the "istnieje już data" question. When a test queues answers for both, the second window is never answered and the test hangs. Likewise, a failed assertion made while handling a window does not cleanly fail the test. The helper should answer chained dialogs in order, report a handler's failure as a test failure, and say which windows were left waiting when it times out.

Today `Odpowiadaj` starts a 50 ms WinForms timer. On each tick it walks `Application.OpenForms` and hands each visible, not-yet-handled form to the first queued `Func<Form, bool>`. That one function both decides whether the form is the right one and does the work, such as setting `DialogResult` or clicking a button. All of this runs inside the Tick handler. The timeout branch, after 300 ticks, only sets every open form's result to Cancel and leaves it to the final `Assert` on the queue count to report anything.

The trouble comes when the work itself opens another modal window. Clicking `button1` on `WstawDateForm` when a document date already exists shows a message box. That call blocks inside the Tick handler, and the timer does not tick again until the handler returns. So the queued `Komunikat("istnieje już data", …)` never gets its turn. The timeout can't fire either, because it lives in the same handler, and the test simply hangs. A second problem is that an exception thrown by the answer, like an `Assert.Equal` on `label2`, escapes from a timer event in the middle of a message loop rather than failing the test in a controlled way.

I'll stop doing the work inside the tick. The tick only takes a snapshot of the candidate windows and posts a callback to the first of them with `BeginInvoke`. That callback runs from the message queue, so when it opens a nested dialog, that dialog's modal loop keeps dispatching timer ticks and the next answer can be found. Posting the work means matching must be separate from acting, so the combined function becomes a small class with `Pasuje` and `Zrob`. `Komunikat` and `Okno<T>` turn into simple constructors of it. Callers that only use these two factories keep compiling. Helpers that were typed as `Func<Form, bool>` need their signatures changed, which is why the new tests build their own answers as `Okna.Odpowiedz`.

There are some edge cases to guard. While one callback is pending, later ticks must not post more of them, or two callbacks could fight over the same queue head, so a `czeka` flag covers that. The callback clears the flag first. It then re-checks the queue and the match against the snapshot, and it does nothing if no window fits, leaving a later tick to try again. A window is added to `obsluzone` before its action runs, so a nested loop won't offer it again. Any exception from `Zrob` is stored. The next tick sees it and cancels every open form, so the outer action unwinds. After the timer is stopped, the stored exception is rethrown wrapped as "Odpowiedź na okno zawiodła", and this happens before the queue-count assertion. A timeout takes the same path, but its error is a `TimeoutException` listing the titles of the visible, unhandled windows, which is far more useful than just counting the missing ones. The check of the count runs before the early returns, so a timeout or stored error is noticed even when the queue is already empty.

Posting to `okna[0]` assumes that form stays alive until its queue is pumped. A form being closed at that very moment is a risk I accept for test code, though I'm not fully sure it's harmless.

The tests should pin down a chained pair: the date form followed by the "istnieje już data" question, answered both No and Yes. They should show that the variable `documentdate` keeps or takes the new value as a result. An assertion inside an `Okno` handler must also surface as a test failure. The simple single-message case, `Utils.parse("12a", 0)`, must still work, along with the statistics form's "Nie wybrano żadnych typów" follow-up.